Joining a device's network fails when the phone's WiFi is switched off. The configured-network list comes back empty at that point, and setting up a new network (a WEP one, for example) breaks instead of adding and activating it. On Android 5.1 the process is bound to the network through a call that does not exist yet at that level. Scanning again while an earlier scan is still pending leaves the old timeout running, so it can fire later. Setup should work with WiFi off, on 5.1, and with repeated scans, because users often start from exactly those states.

Both places that walk `mWifiManager.ConfiguredNetworks` iterate it directly: `ConnectToExistingNetwork` and the lookup before adding a network. While WiFi is off that property comes back null and nothing is listed, so the foreach throws before a new configuration is ever added. I treat a null list as an empty one at both loops rather than returning early. With nothing saved, the add path still runs, and that is exactly what a user with WiFi off needs. I also note in the comment why the list can be missing.

When `savedConfiguration` is null, `AddNetwork` returns the new id into `networkConfigId`, but `newWifiConfiguration` still has no `NetworkId`. Later steps that use the configuration object, rather than the local id, probably expect it to be set, so I copy the returned id back onto it. The network binding code uses `SetProcessDefaultNetwork` up to SDK 21 and `BindProcessToNetwork` above that. `BindProcessToNetwork` only arrives at API 23, so I move both the unbind and bind thresholds to 22, along with the comment. In `ScanNetworks` each call builds a fresh 10000 ms timer and hooks `ScanWiFiTimeoutTimerOnElapsed` to it. A previous timer stays alive and can fire its timeout during a later scan, so I dispose the old one first. The null-conditional covers the first call.

A test should start with a WPA2 home network and a WEP network, switch WiFi off, and call `AddNetworkAndActivate` for the WEP network. It should pin down that the call returns true, that the phone ends up connected to that network, and that the stored configuration's security reads as "1" from `ConfigurationSecuritiesV8`, meaning no WPA key management.